When I enter a store on an upper floor, from the trade table or from my store list, the main view opens on the wrong floor. My-store customer handling treats a same-numbered slot on another floor as mine. Opening a store's report also ignores which store was chosen. Entry should land on that store's floor and show its own statistics.

CustomerCharacter decides isMyStore by comparing UserData.store.Slot with the report's SlotIndex alone. Slot numbers repeat on every floor, so a customer walking to slot 3 on floor 1 counts as heading to my store when my store is slot 3 on floor 2. This holds both in the normal arrival path and in the flyer path. I mean to add a check that UserData.store.Layer equals panel.layer in both places. That requires the main panel to know which layer it shows, so callers of MainPanel.InitPanel must pass it. StoreListBtn passes data.Layer and TradeTableListBtn passes UserData.store.Layer.

While I'm in StoreListBtn, OnReport just opens StatisticsPanel without saying which store. I should initialise it with the button's data. Tests should put a store on layer 1 and enter it. They should assert the main panel shows the 2F button as the current floor and that UserData.store.Id is that store. They should also check that the second store's report shows zero totals.